Removing accents from a string or an array of strings currently means calling the String_Utils helper explicitly and passing the value in. Callers want to strip diacritics directly on the string or array itself, like other string operations, so that code reads more naturally and chains cleanly.

Both RemoveDiacritics overloads in String_Utils are plain static methods. The single-string one normalizes to FormD, drops NonSpacingMark characters and renormalizes to FormC. The array one loops over the indices of the array it receives. Making each first parameter a `this` parameter turns them into extension methods while keeping their signatures and static form. That means existing calls of the form String_Utils.RemoveDiacritics(x) still compile, and callers can also write x.RemoveDiacritics(). This works only if the enclosing class is static and non-generic. I need to confirm that against the class declaration.

The array overload probably writes its results back into the passed array, so a chained call still mutates the caller's array. That is easy to overlook with the extension syntax. A null receiver still fails the same way, through text.Normalize. Other files are changing to use the new call style, and their namespaces need a using for LibTRANSVERSE.Helper. A test should confirm that "éàç".RemoveDiacritics() yields "eac", and that the array form gives the same results as the static call.